The form tests repeat the same small pieces of logic inline. One finds the grid row that holds a given CSV file name. The other checks whether an OFX file exists and starts with the OFX header. One test spells both out in full, and the F5 test builds private lambdas for them. This duplication makes the tests harder to read, and any change to the checks would have to be made in several places. I want these checks shared across the form tests, with each test saying plainly what it waits for. The tests should behave exactly as before.

Right now the single-file refresh test looks up its row with an inline Enumerable.Range over main.DataGridView1.RowCount. It matches column 1's value against "current.csv". It then waits until the OFX file exists and its text starts with "OFXHEADER:100". The two-file F5 test does the same thing through two local lambdas, rowOf and rewritten. Those lambdas are declared inside the OnUiThread block, and rowOf captures main. So the same logic is written twice, in two slightly different forms, and nothing outside these tests can reuse it.

The shared test module already holds helpers like StartProgram, WaitFor and Raise. I'll add RowOf(main, fileName) and IsWrittenOfx(ofx) there. The local lambdas could have been promoted to private members of the test class. But the module is where the other helpers used by these tests already sit, and other test classes may want the same helpers later. RowOf takes the form explicitly instead of capturing it, so it works for any Form1 a test starts. The bodies stay the same as the inline versions. Row lookup still uses First, so a missing file name still throws rather than returning a sentinel. The header check still requires the file to exist before it reads the file. WaitFor keeps polling while the file is absent, so a refresh that deletes and rewrites the file is still handled.

In this file, every inline lookup and lambda call becomes a call to the helpers. The F5 test loses its local declarations, and its initial wait becomes IsWrittenOfx(first) AndAlso IsWrittenOfx(second). The rest of both tests is unchanged. That covers the right-click context menu path with ToolStripMenuItem1 and DGridMenu.Close, the OnCellClick plus F5 sequence, and the moved-selection F5 case. The final assertion that first.csv's OFX still reads "stale" also stays. Other test files probably have their own copies of these patterns and could switch over too, but that needs a separate look.

This refactor adds no new behaviour, so the existing tests are the check. They should still pass with the same assertions. That includes the key one that F5 only refreshes the row under the current cell. I'll keep that "stale" equality assertion untouched, since it is what shows the selection tracking works.